This is a small readability cleanup in the background type-check code. The local that holds a type-check's output is named `args`, which reads like event arguments and misleads anyone reading the code. The edit handler also stores an incremented version in a variable that is never read. I want clearer naming and no dead locals, with behaviour left exactly as it is.

In the checking pass, the output of either `TypeCheckProject` or `TypeCheckScript` lands in a local called `args`. That local is then paired with `snapshotVersion` inside a tuple and stored in `typeCheckResults`. Right after that, `typeCheckCompleteEvent.Trigger(this)` fires, and that nearby event makes `args` look like handler arguments when it really holds the check results. Renaming it to `results` fixes the confusion, and I only need to change its single use in the tuple constructor. In the edit path, `var ver = Interlocked.Increment(ref version)` assigns a value that nothing reads. The only purpose of that call is its side effect of bumping `version` before the throttling period is enqueued.

I'll keep the increment itself and drop the unused `ver` binding, which should also silence any unused-variable warning. I won't touch the surrounding ordering, because it matters: the version bump comes before the enqueue, and the results are stored before the event is raised. Nothing outside these two spots refers to the locals. Since behaviour doesn't change, no new test is needed, and the existing checks should still pass.